The option-code comparison on ConnectivityMap is called through an unreadable method name, jsr. The norm routine in NormCalculator uses it, and so do many other routines, to decide which norm, side, transpose or triangle a caller asked for. Anyone reading these checks can't tell what they do. The comparison should be reachable under a name that says it matches a flag against an accepted code, and every caller should use that name.

In NormCalculator the norm argument goes through connectivityMap.jsr against several BinderNames.itd codes. One branch takes the largest absolute entry. Another takes the largest absolute row sum, and it also accepts a direct equality check on one code. A third takes the sum of squares, using scale and sum. The same jsr call decides side, trans and uplo flags in SolverFacade, BandedUpdater and Aggregator. The name says nothing about what it does, and that makes these branches hard to audit. I'm renaming it Matches on ConnectivityMap and updating every call site here and elsewhere. The new MatrixMultiplier and ColumnIndex classes will call Matches directly. At the same time I'm renaming blockSizer.hhe to GetBlockSize, which follows the same reasoning.

This is a rename only. The arguments, the code constants and the branch order stay as they are. The plain norm == comparison in the row-sum branch also stays untouched, because changing how it compares would be a behaviour change and belongs in a separate step. Any remaining jsr or hhe reference will break the build, so the compiler will catch callers I missed. Existing norm tests should still pass as before. For the example in the comments with diagonal [1, 2] and off-diagonal [3], that means 3 for the max-entry norm, 5 for the row-sum norm and sqrt(23) for the sum-of-squares norm.